In the user list browse, pressing Enter opens the selected user for modification just like F5. Enter should no longer start an edit there; only F5 should change a user. That way a stray Enter cannot open the modification form by accident. The class summary should say so.

Right now the key dispatch in Brows sends both KeyF5 and KeyEnter to EventF4F5("M"), so Enter opens the modification form for the row under the cursor. The class summary documents this as "F5 / Enter changes it". The request is to make F5 the only modify key. The fix is to drop the KeyEnter test from that branch and leave EventF4F5("M") behind F5 alone. I also need to update the summary comment so it no longer mentions Enter.

I am not adding a separate Enter handler, and I am not mapping Enter to some other action. After the change, Enter falls through to the later checks such as Keyboard.IsEventKey for row navigation. I should check whether any of those treat Enter as an event, because if one does, Enter would trigger that action instead of doing nothing. A test should confirm that F5 still opens the form in mode "M", that F4 still opens it in "C", and that Enter does not call EventF4F5 at all.